When two callers subscribe to the same command target URL at the same moment, both can register a client for that URL. Later lookups then throw, because they expect a single client per URL. Concurrent first subscriptions to one URL need to end up sharing one client, and the subscription must not fail.

Today the subscribe path looks up an existing client for the URL under `_gate`. If none is found, it leaves the lock, calls `CreateNewCommandTargetClient`, and then takes the lock again just to add the new client to `_commandTargetClients`. Two threads can both miss in the first lookup, and both then append a client. After that, `SingleOrDefault(ci => ci.Url == commandTargetUrl)` throws for that URL. I want to keep client creation outside the lock, since constructing a client may be slow. So instead of widening the lock, I will repeat the lookup inside the add scope and append only if there is still no client for the URL. Whichever client ends up in the list is the one that receives `AddSubscriber` and `QueueAsyncUpdateOfSubscriber`.

When another thread wins, the client I just built is surplus. I should `Terminate()` it outside the lock, so it doesn't leak whatever it started during construction. A test should fire concurrent subscriptions to one URL. It should check three things: exactly one client exists, every callback is registered on it, and later lookups don't throw.